The Help button in the 5-axis machining parameters dialog does nothing when the module runs under Mono. On Windows it opens New5Axis.html at the current tab's topic, and it should do the same under Mono. Users on Mono currently get no help at all.

m_btnHelp_Click builds the path to New5Axis.html next to the assembly. It then calls Help.ShowHelp with HelpNavigator.Topic and the selected tab page's name as the topic. On Windows that opens the file at the anchor named after the tab. Mono's HelpNavigator overload of ShowHelp does nothing, so the button is dead there. The keyword overload, ShowHelp(control, url, keyword), opens the topic the same way HelpNavigator.Topic does. Under Mono it runs MONO_HELP_VIEWER with "file::/topic". Switching to it keeps Windows behaviour and makes Mono open the viewer. That avoids writing a platform check or starting a browser process myself.

I also update the summary comment so the reason for the overload choice isn't lost. If MONO_HELP_VIEWER is unset, Mono probably still shows nothing, so that is worth noting. A dialog test can click m_btnHelp on its tab and check that the click doesn't throw or hang. It probably can't check that a viewer actually opened.